The watcher callback in IndexStore has names that tell the reader nothing: the handler is called `qa`, and the parent directory is held in a variable called `hasParent`, which sounds like a boolean. Anyone reading the file-system watcher setup has to decode them first. Rename them so the code reads plainly, with no change in behaviour.

Right now the watcher code builds one lambda, `qa`, and all four events call it: Created, Deleted and Changed with e.FullPath, and Renamed with both the old and the new path. The lambda takes the parent directory, falling back to root, and enqueues it. When the watcher is not deep and the changed path is a directory directly under root, it also posts extra work. The names are the only problem. `qa` says nothing about what it does. `hasParent` holds a path string, yet it reads like a flag, and that makes the `Same(hasParent, root)` check confusing. I'll rename them to `onChange` and `parent`.

This is a rename only, so every event subscription has to use the new name, and the logic stays exactly the same. That covers the `?? root` fallback, the `Enqueue(root, parent, false)` call and the Error handler that re-enqueues the whole root. The same kind of cleanup is happening in other files too, replacing names like `pick0`, `tr2`, `path0`, `root1` and `Close2`. No new test is needed. The existing self-test that scans, saves and reloads should still pass without any change.